The Journal application's startup and error-reporting code in the My namespace no longer compiles cleanly now that the shared settings and user objects live under their own namespaces. Inside My, the bare names Settings and User likely point at VB's built-in My.Settings and My.User rather than the shared layer. The application type should again be set to Journal at startup, and error reports should again carry the enterprise licence key, the country code, the logged-in user's name, department and company, and the active skin.

Several places in this file refer to the shared objects by bare name. Startup calls Settings.SetApplication(ApplicationTypeEnum.Journal) right after CommonSystem.SetApplication. The error-report builder passes Settings.Enterprise.LicenseKey and adds "Country: " plus Settings.Enterprise.CountryCode. GetCurrentUserFullNameAndOrganization reads User.UserFullName, DepartmentName and CompanyName. The system-info text includes User.Layouts.LoadPreferredSkin. All of this code sits inside Namespace My, where VB already defines My.Settings and My.User. Once the shared types moved under sub-namespaces, these names probably resolve to the built-in members, which have no Enterprise, SetApplication, UserFullName or Layouts.

An Imports line would not help here. Names in the enclosing My namespace are probably found before anything brought in by an import, so an import or alias would still lose to My.Settings and My.User. The aliasing used elsewhere, such as the AlertTypeEnums import, suits ordinary files but not this one. I will write AppConfig.Settings and Security.User at each use. Those prefixes match how other files now reach the licence, through AppConfig.Licensing.License. The Windows-identity fallback when UserFullName is empty and the restoring of CurrentUICulture in the Finally block keep their current behaviour.

Other files that still use bare Settings, User or License need a look. So does the cross-reference to Torritix.AutoUpdater.AutoUpdater.GetLastPatch. A check should confirm three things: the project builds; startup still marks the application as Journal before skins or localizers load; and a generated error report contains the country code, the active skin, and the "with … at …" user line for a logged-in user. Before login, the report should contain the "not yet logged in" line.